On the Mud tab, the specification rows' captions show raw definition keys such as "funnelViscosity" instead of readable labels. Each specification row should carry a proper, localized caption like "Funnel visc. (sec/qt)", so users can tell what each spec is.

Today MudTabLocalization.Spec maps only MudSpecificationData property names, such as MudFunnelViscSec, to localized labels. Any other name falls through unchanged. The SpecRows on the Mud tab are probably keyed by definition keys like "funnelViscosity", "apiFiltrate" and "hthpFiltrate". Those keys never match the switch, so the caption is the key itself. I will let the funnel, API filtrate and HTHP filtrate keys share their existing MudSpec_* entries, so both naming schemes resolve to the same localized text. For a definition key the switch still doesn't cover, the fallback looks up VeldaNexpertyDefinitions.SpecificationRows and uses that row's own Label. Only if that yields nothing does it return the name unchanged. That is better than adding a switch arm for every spec key.

SpecRows sits in a CollectionView that is not realized headless, so the test cannot walk the visual tree. Instead it asserts on the row models. The funnelViscosity row must read "Funnel visc. (sec/qt)", and no row's Label may equal its Key. That pins both the mapped case and the fallback.